In the department POST action, the local variable that holds the next department id is named `count`. It is not a count; it is the highest existing `Did` plus one. The name misleads readers, and it should say what the value actually is. Behaviour must not change.

PostDepartment_Master reads the highest `Did` from Department_Master through OrderByDescending and FirstOrDefault. It stores that in `count`. If the value is non-null it adds one, otherwise it sets it to 1, and then it assigns the result to `department_Master.Did` before Add and SaveChanges. Nothing is being counted, so the name hides what the value is. Renaming it to `did` matches the property it feeds. The same tidy-up fits PostSection_Master, where `Id` becomes `sid`, and the MajorSubject calls, where `contnessty` becomes `json`.

This is a pure rename. The null check, the increment, the fallback to 1 and the ModelState check all stay exactly as they are. I am not changing how the next id is picked (max plus one) in this pass. Any test should only confirm that a first insert gets Did 1 and a later insert gets the previous maximum plus one.